The alarm, IR-code and command-building code in this form is full of noise: casts to byte on values that are already bytes or small constants, extra parentheses around index arithmetic, a Math.Floor wrapped around a division that is already an integer division, buffers zeroed and then overwritten at once, and temporaries that only copy a value before returning it. This makes the byte layouts hard to read and check against the protocol comments. Please tidy it so the intent is plain, without changing a single byte sent to or read from the device.

The form builds fixed 60-byte payloads for CommandMessage and decodes replies by reading from data[5] onward. getAlarmSettings packs each alarm as two 4-byte records at index i*8 plus 0 to 7, and the parsing loop walks the reply in steps of 4, with AlarmNum taken from i/8 + 1 and OnOff from (i/4) % 2. getIntValue and getUIntValue swap the two payload bytes for BitConverter. The command branches for the IR code type, the code length and the relay and timeout settings each put a ushort high byte first into retVal, then copy it into data. All of this works. It is only buried under casts and scaffolding that add nothing.

The clutter takes several forms. The indexes are written as ((i) * 8) + n, and the zero writes as (byte)(0). The constant arguments to CommandMessage are written (byte)(2), (byte)1 and (byte)0 when plain literals convert implicitly. AlarmNum is computed as Convert.ToInt32(Math.Floor((double)(i / 8)) + 1), but i / 8 is already an integer division, so the Floor and the double round trip do nothing. Each retVal = new byte[2] is followed by writes of zero to both elements, which are then overwritten at once. getIntValue and getUIntValue declare an int retVal, assign Convert.ToInt32 of the short or ushort, and return it, when the value widens to int on its own. In sendRawProcess the parameter ispronto is only copied into a local pronto.

I'll keep this to edits that cannot change behaviour, not a restructure. The repeated copy-into-data loops invite a shared helper, but pulling one out touches control flow in many branches, and I want this pass to be checkable by eye. The same goes for the comments that describe known quirks, such as byte 0 left as is in the alarm catch and Convert.ToUInt16 throwing on bad text. They stay, and so does the code they describe. Renaming the sendRawProcess parameter to pronto and dropping the local means the switch body keeps using the same name. Any caller passing it by position is unaffected, but I should check whether any call uses a named argument. The "Recieved value" text is left as it is, since something might match on it. Dropping .ToString() on retVal there changes nothing, because retVal is already a string.

The edge cases are mostly about types. Replacing (byte)(2) and similar with bare literals relies on C# converting in-range int constants implicitly to byte. That only holds if CommandMessage has no overload taking int in those positions. Otherwise resolution could pick a different constructor, so I need to look at its constructors. The AlarmNum change is exact for non-negative i, which the loop guarantees because it starts at 0. Returning s or ur directly widens them with sign or zero extension, exactly as Convert.ToInt32 did, so 0xFF,0xFE still gives -2 and 65534. The removed zeroing of retVal is redundant anyway, because a new byte array is already zero-filled.

In the other file the same cleanup applies. The throwaway CommandMessage(command) built only to read its Command back becomes a single construction from command. The valid flag in buttonUpdateFirmware_Click is assigned where it is declared. I should also check whether that throwaway construction had side effects before I drop it.

A test should pin the bytes. It should check that getAlarmSettings gives the same 56-byte array for full, partial and out-of-range alarm lists, including the case where byte 0 keeps its value in the catch. It should check the AlarmNum and OnOff sequence the parser gives for a known reply. It should check getIntValue and getUIntValue on 0x01,0x2C, which gives 300, and on 0xFF,0xFE. It should also check that each branch of the command builder serialises to the same message as it did before the cleanup.